The panel window code still calls two classes with unclear short names, `ce` and `ar`. A reader can't tell that one controls map music and the other is a clan panel entry that counts down. Give them descriptive names so the panel's close and update paths read clearly, without changing behaviour.

PanelWindow calls `ce.EnsurePlaying()` in both of its close paths, just before it clears `UiManager.secondPanel`, input and pointer. Its per-frame update walks `ar.entries` and calls `CountDown()` on each element before `UpdateSlide()`. Judging by their own comments, `ce` wraps the map's music and restarts it if it isn't playing. `ar` is a clan panel entry that stays for a while, and `CountDown` removes it from the static list when its frames run out. I'm renaming the classes to `MapMusic` and `TimedClanEntry` rather than adding wrapper methods or aliases. A wrapper would leave the cryptic names in place alongside the new ones.

This is a pure rename. Call order, the loop bounds over `entries.c()` and the cast on `Get(i)` all stay the same. One thing to watch: `CountDown` can remove an entry while the loop is still indexing into the list. That behaviour is unchanged and out of scope here. Other call sites, such as the packet handler's `Reset`/`EnsurePlaying`, probably need the same rename, and the project has to compile cleanly afterwards. A test should confirm that closing the panel still starts music and that timed entries still drop off after their frames run out.